The sound abstraction, the placeholder "null" sound and the code that plays sounds use two-letter member names that say nothing about what they do. You cannot tell which member is the name, the pitch, the node the sound plays on, the volume multiplier, looping, play, fade or stop, or which event fires when a sound ends. Reading or changing audio code means working out each name from its call sites. I want the sound type and all its members to have readable names that describe what they do. Behaviour must stay exactly the same.

Today `YR` is a sealed placeholder that implements `XR` and `IDisposable`. Its constructor sets `PB` to "NullSoundEffect" and `SB` to a fresh `NH` node. Its `QB` event stores handlers in `_Handler`, which starts out as a shared static no-op. `VB`, `WB` and `XB` have empty bodies. The real clip wrapper `QMC` and consumers such as `CNB` use the same members: `CNB` sets `RB`, moves `SB.Position`, sets `TB` and calls `WB(0)`. None of these names says what it does, and that is the whole problem.

I'll rename the abstraction to `ISound` and give its members descriptive names. `PB` becomes `Name`, `RB` becomes `Pitch`, `SB` becomes `SourceInstance` and `TB` becomes `VolumeMultiplier`. `UB` becomes `Loop`, `VB` becomes `FadeOut`, `WB` becomes `Play`, `XB` becomes `Stop` and `QB` becomes `Completed`. I could keep the old names and add doc comments, or add aliases next to them, but both leave two vocabularies in the code. A straight rename of the interface means the compiler flags every implementer and caller I miss, so `YR`, `QMC`, `CNB` and any other users probably have to change together. In `YR` the handler fields and `NoOp` also change their parameter type from `XR` to `ISound`. The string "NullSoundEffect" stays as it is, because sounds may be looked up or logged by that name.

The behaviour of the placeholder must not shift. The static default handler stays shared. `Play`, `Stop` and `FadeOut` stay empty. `Loop` keeps its private getter, and `QMC` only has a setter there. The doc comment on that property in `YR` calls it a mute flag, while the new interface describes it as looping. That comment needs a look so it matches the property's new name. The optional defaults stay the same too: `FadeOut` still defaults its second argument to true, and `Play` still defaults its delay to zero. Callers that relied on those defaults should compile unchanged.

A test should pin down the following. `YR` is usable as an `ISound`. Its `Name` is "NullSoundEffect" and its `SourceInstance` is non-null. Calling `Play`, `Stop` and `FadeOut` on it does nothing and does not throw. Adding and removing a `Completed` handler works without errors. A `CNB` built on a sound should still set pitch, position and volume and then play it.